The mass-wedding configuration page is broken in several ways. On opening, the New, Approved and No-Interest lists are often empty or wrong, and the page sometimes fails because controls are touched off the UI thread. The configured start date is misread, so filtering is wrong. Saving a configuration stores the picker's object description instead of the real samaj id. The success alert can fail when shown from a background thread, and Cancel on the action sheet leaves the overlay in the wrong state. I want the page to load, filter, save and cancel correctly.

Right now OnAppearing pushes all its work into Task.Run. Inside that lambda it calls Show_new_data, Show_approved_data and Show_nointerest_data, then hides the overlay. Only after that does it compute `min` from GetMinimumconfiguration_Start and ServiceConfigMst.GetStartenddate. The same lambda also sets MinimumDate on the startdate and enddate pickers. That gives two problems. The three list queries read `min` before it holds the configured value. And setting picker properties and overlay.IsVisible from a thread-pool thread is not allowed in Xamarin.Forms. I'll run the lambda through Device.BeginInvokeOnMainThread and move the three Show_* calls and the overlay hide to the end, after `min`, the picker minimums and `minenddate` are set. That puts the database work on the UI thread, but the steps have to run in this order and nearly every step touches a control. Marshalling each control write one by one would be noisier for little gain.

GetMinimumconfiguration_Start takes a query but then overwrites it with a fixed "Select startdate from MassWed_Config_Mst". So the countrycode and comm_code filter that the caller builds is thrown away, and any row's start date may come back. I'll drop that overwrite so the caller's query is used. The method's non-empty branch also treats the result as a number of minutes, via DateTime.Now.AddMinutes(Convert.ToDouble(min)). But the column holds a date string, since insertion writes `$"{startdate.Date}"`. That should be Convert.ToDateTime(min). The "0" or empty fallback stays as it is. One edge case still needs a look: Convert.ToDateTime runs under the current culture. It should read back whatever format the insert wrote on the same device, but a row synced from the server in another format could throw.

In the three Show_* methods, the date is dropped into the SQL with no quotes. So `startdate >= 2024-01-01` (or whatever Constants.GetDateFormat yields) is evaluated as arithmetic or a bad token, not as a string comparison. I'll wrap each date with ToSqlLiteral. No other file changes, so this helper probably already exists in this class or a base class; I need to confirm it quotes and escapes. Comparing as strings is only correct if the stored format sorts lexically, which is worth checking against GetDateFormat and the insert format.

On save, PicCommunity.SelectedItem is a DataRowView. Interpolating it, or calling ToString, gives the type name, not the id. I'll pull `["sam_id"]` out once into a local and use it for both the local insert and the samaj_id in MassWeddingMst_Postparameter. If nothing is selected, the cast yields null and indexing it throws a NullReferenceException. The surrounding try/catch should catch that, but validation earlier in the handler should really guard it, so I'll check.

The success path already wraps Show_new_data and the visibility changes with Device.InvokeOnMainThreadAsync, but it calls DisplayAlert directly from the async continuation. I'll await DisplayAlert through InvokeOnMainThreadAsync as well, so the dialog opens on the UI thread and the hide calls after it still wait for the user. The Cancel branch calls OverlayHidden(true). Going by the intent, cancel should restore the normal view, which is OverlayHidden(false), and it should be marshalled to the main thread. I should check what the parameter means in OverlayHidden to be sure of the polarity.

A test should confirm these points. After OnAppearing, `min` holds the configured start date before the lists fill. A row with a future startdate lands in the New list, and an expired one lands in No-Interest. A saved row's samaj_id equals the selected sam_id. Cancel hides the overlay with no cross-thread exception.